The iCalendar code still refers to the scattered memory stream through the mail-specific namespace, which it should not depend on. Attachment and content handling needs to refer to the stream type through its general-purpose namespace, so that the calendar code builds against the reorganised stream classes and behaves as before.

In this branch, when content is neither empty nor already handled, the code checks whether contentStream is already a RenriVel.Mail.Streams.ScatteredMemoryStream. If it is not, it creates one, using the stream length as the initial capacity when CanSeek is true and 0 otherwise. It then copies the content with RenriVel.Utils.Utils.CopyStream and takes ToArray. The only problem is the namespace. The stream type now belongs under RenriVel.Streams, so both the type test and the constructor call have to point there. A using alias would also work, but it would hide the real location, so I write out the full name as the surrounding code already does.

The logic itself does not change. The non-seekable case still starts at capacity 0, and a stream that is already scattered is still reused as it is. Another iCalendar file has the same check and conversion when it fills rawValue, and it needs the same update. Any other references to the old namespace probably need a search too. A test should check that both a seekable and a non-seekable input give identical bytes.